The trap test in UnitsTests skips the trap production screen. It sends a TrapsConstructionEvent straight to the engine, so it never checks that a player can actually build traps from the UI. That leaves the path players use untested. The test should go through the trap production screen for a Mine, choose a quantity of 2 and press the train button. It should then confirm that the trap task starts, the metal cost is charged and the traps are built and destroyed as before.

Right now TrapsAreBuiltAsATaskAndDestroyed sends a TrapsConstructionEvent set with a QuantityItemWod for two Mines. It waits for the "TRAP" task, checks that metal is 940, then time-skips the task. None of that touches CombatAssetDetailProductionScreen, so a broken slider, a miswired train button or a wrong screen-open event would go unnoticed. I want the test to open the screen with OpenTrapProductionScreenEvent set to Mine, using the existing OpenScreen helper. It then sets the "QuantitySlider" SliderWithInputField to 2 and invokes onClick on the "TrainButton" DefaultButtonWidget. After that the test should follow the same checks as before, and I'll rename it so the name says traps are built from their production screen.

Driving the UI brings a new risk. The screen probably limits the slider or blocks the button by the player's trap capacity. LogIn seeds TrainingCapacity, TrainingSpeed and TrapProductionSpeed but no trap capacity stat, so the slider may clamp to zero and nothing would be built. I'll add a TrapCapacity constant with id 340006 and set it to 10 in LogIn, next to the others, before the PlayerStatsRequestEvent is sent. That value needs checking against the stat the screen really reads. A limit of 10 leaves room for a quantity of 2. Setting the stat in LogIn means every test gets it, and that should do no harm to the rifleman tests.

The test should pin down three things. Pressing the button creates the "TRAP" task. Metal drops to exactly 940, the same figure the direct event produced, so the screen forwards the quantity correctly. Skipping the task still builds the traps and lets them be destroyed. If the slider value didn't reach the event, the cost check would fail, which is the regression this test is meant to catch.